The "SellByAdButton" is built in the wrong scene's setup, beside the ad dialogs. It should sit in the main scene's UI, next to the other ad buttons such as "AdmobButton" and "AdButton". There players can trigger the rewarded multiple-sell ad from the main screen.

Right now the button is made in the block that configures an `ads` object. That block hides `confirmWatchAd`, `adSuccessDialog` and `adErrorDialog`, then wires "SellByAdButton" to `ads.ShowRewardedMultipleAd`. The main scene setup already creates "AdmobButton" and "AdButton" on its canvas, so the sell-by-ad button belongs there too. In the main-scene setup I don't hold a reference to that `ads` instance. I plan to get the `UnityAdHelper` component with `GameObject.Find("UnityAdHelper")` and pass its `ShowRewardedMultipleAd` to `MakeButton`. I take the method name from the existing wiring.

There is an edge case. `GameObject.Find` only returns an active object that exists at that moment. If no active "UnityAdHelper" object exists when the main scene is built, the call will throw a null reference. I still need to check that the object is created under that exact name before this point. A test should confirm that "SellByAdButton" appears once, in the main scene, and that clicking it calls the rewarded multiple-sell ad. The other scene should no longer have the button.